ScreenCaptureCamera's two capture routines each copy imageDir into a local `path` variable. The copy is used only to check and create the directory and to build the file name, so it adds nothing. Tidy this up so the code reads plainly, with behaviour unchanged.

Both capture routines in ScreenCaptureCamera encode the texture to PNG. Each then assigns imageDir to a local `path`, creates that directory if it is missing, and builds the file name from `path` plus the pet name and "(index).png". The local is never changed and is passed only to the Directory.Exists and CreateDirectory calls, so it is just a second name for imageDir. That makes a reader wonder whether the two might differ. The same kind of naming cleanup is happening in the other scripts: `_petname` becomes `_petName`, temporaries get clearer names, and needless locals are dropped.

I will use imageDir directly in the Directory.Exists and CreateDirectory calls and in the filePath concatenation in both routines. The file name format stays the same, including the overwrite-on-same-name-and-index behaviour that the comment describes. Destroy(tex) also stays after the write. Nothing else in these methods uses `path`. A check would capture with a known name and index and confirm that the PNG appears at the same location as before. It should also confirm that the directory is still created when it does not exist.